Turning on focus mode hides the whole sidebar, so Settings, Trash and the way back to notes disappear with it. The only way out is whatever toggle still happens to be reachable. Focus mode should hide only the note explorer and keep those sidebar buttons usable. Separately, the command palette can open behind the weekly planner overlay, where it can't be seen or used.

Right now ApplyFocusMode collapses SidebarBorder entirely when _focusModeEnabled is set. That takes every sidebar button with it, not just the tree. I want to collapse only VaultTreeView and VaultLocationTextBlock, tying the label's visibility to the tree's so the two can't drift apart. The sidebar itself stays visible. Its fixed width of 290 becomes double.NaN in focus mode so it shrinks to its buttons, and it goes back to 290 when focus mode is turned off. I'm hardcoding 290 here, so I still need to check it matches the width the layout declares. The focus toggle handler should also call UpdateSettingsView after ApplyFocusMode, because the settings view can now be open at the same time as focus mode.

OpenCommandPalette currently hides PreviewBrowser and shows the palette even while WeeklyPlannerOverlay is visible, and the planner covers it. I'll return early in that case, before PreviewBrowser is touched, so the preview isn't hidden for nothing. Tests should pin down three things. Focus mode keeps the sidebar buttons clickable. Toggling focus mode off restores the 290 width. The palette doesn't open over the planner.